The completeness check in the monthly livestock follow-up service is hard to read. The boolean flags that say whether any field of a group (sale, purchase and average, exit weight) is filled carry names that suggest a count of missing fields, and a comment even has to warn that the name is misleading. The stock-balance check adds and subtracts seven values held in variables named aux1 through aux7, so nobody can tell which quantity is which. Please make these names say what they hold, with no change at all to how records are judged complete or incomplete.

The validation method builds a small bool array for each related group of fields. For sale it covers vendaqtde, vendapesoindividualemkg, vendarendimentocarcaca and vendavalorunitario. For purchase and average it covers qtdecomprada, pesomediocompra and valormedioreaisporcabeca. For exit it covers qtdemovimentosaida and pesomediosaida. For each group it then stores `Any(c => c)` in a variable whose name starts with qtdDeCampoFaltante. If that is true and not every field in the group is filled, the method goes into the failure branch. So the variable means "at least one field in this group is filled". It is not a count, and it is not about missing fields. The comment above the sale case admits this ("Despite its name…").

The cause is naming alone. The logic is correct: a group that is fully empty or fully filled passes, and a partial one fails. I want the names to carry that meaning so the apologetic comment can go. I'll rename the three flags to isAlgumCampoPreenchidoVenda, isAlgumCampoPreenchidoCompra_e_media and isAlgumCampoPreenchido_pesomediosaida. That keeps the existing suffixes so each flag still lines up with its campoprenchido_* array. I'll cut the comment down to the rule it still needs to state, that a partly filled sale fails.

I did think about dropping the intermediate variables and putting `Any(...)` straight into the if. That would work just as well, but a named boolean reads better next to the following `All(...)` check, so I'll keep the variables and only rename them. I also won't touch the array names, even though campoprenchido is misspelled. They aren't misleading, and limiting the scope keeps this a pure rename.

The stock-balance block copies seven quantities into aux1–aux7 and computes aux1 + aux2 − aux3 − aux4 + aux5 + aux6 − aux7. If the result is below zero, iscadastrocompleto is set to false. I'll name each local after the instancia property it reads: qtdemesanterior, qtdenascimento, qtdemorte, vendaqtde, qtdecomprada, qtdemovimentoentrada and qtdemovimentosaida. Then the formula reads as previous month plus births minus deaths minus sales plus purchases plus inbound minus outbound. I have to keep the signs and the null handling exactly as they are. The nullable ones still fall back through `?? 0`, while qtdemovimentoentrada and qtdemovimentosaida are read directly, as they are today. The comment says this mirrors CalcularQtdeAtual. I'm not changing that method, but it would be worth a look to confirm the two formulas still agree.

All the renames are local variables inside one method, so no caller, interface or persisted field is affected. I still need to make sure the new local names don't collide with any other local or parameter in that method scope, because C# would reject that. Member access through instancia won't conflict.

Since behaviour must not change, the tests should pin down the existing outcomes. All sale fields zero or null passes that check. All four filled passes. Any strict subset filled takes the failure branch. The same applies to the purchase trio and the exit pair, including the case where only qtdemovimentosaida is nonzero. For the balance, one case should produce a result of exactly zero and stay complete, and one should produce −1 and set iscadastrocompleto to false. Null inputs should be included to confirm the zero fallback.